The shared signature-verification enums have been reworked: several members were renamed, and some former members were folded into one. This covers the decisive-time type, the certificate/timestamp validity result, the verification icon, and the signature-vs-timestamp item type. This server class still refers to the old member names, so it no longer builds. It needs to use the current vocabulary and keep its behaviour: the same resource texts per decisive-time type, the same validity results and icons per case, and the same detection of timestamp children.

This class turns verification results into display DTOs. GetVerifDateTypeText switches on GVerifiedToTimeType and picks resource texts 32000035 through 32000039. Another method returns a GValidityCertOrTimestamp value: one valid/invalid pair for e-seal items, one for ordinary certificates, and one for timestamps. The certificate node, timestamp node and signature summary set icons from GSignatureVerifyValidityEnum using CHECK, QUESTION and ERROR. When an item has children, the loop keeps only those whose TypOvereni is ElpCasRazitkoEnum.Razitko, and it uses the same test for a top-level timestamp with no children. All of those member names are now gone from the enums, so the code has to follow the new ones.

The mapping is mostly one to one. SignatureTimeStamp becomes AttachedTimestamp, Signing becomes SignatureSigningTime, ArchiveTimeStamp becomes ArchiveTimestampTime, and Unknown becomes Unspecified. Crl and ContentTimeStamp keep their names. For the validity results, ESEAL_VALID and ESEAL_INVALID become CertEtsiQctEsealValid and CertEtsiQctEsealInvalid. VALID and INVALID become CertValid and CertInvalid, and the TIMESTAMP_ pair becomes TimestampValid and TimestampInvalid. For icons, CHECK becomes Valid, QUESTION becomes Warning and ERROR becomes Error. Each resource ID stays attached to the same logical case, so what users read does not change.

The item-type rename needs more care. Razitko here and SRazitkem in the related signing code both become ElpCasRazitkoEnum.CasoveRazitko, and BezRazitka becomes Podpis. A collapse like that could in principle change which children count as timestamps. I am taking CasoveRazitko as the value that now marks an attached timestamp; SamostatneCasoveRazitko stays separate for standalone timestamps. Whoever fills TypOvereni on GWflOverInfoItem should still be checked to confirm it sets CasoveRazitko where it used to set Razitko, because otherwise timestamp children would quietly drop out of the DTO.

I considered adding local aliases or conversion shims so the old names keep working. I am not doing that. The enums belong to a shared library, and a second vocabulary would only hide the next rename. Renaming directly at each use keeps every switch and comparison visibly tied to the real members. The rest of the logic stays as it is: the IsCompletelyValid and Result conditions, the null branch for the timestamp, the isError choice between Error and Warning, and the handling of a missing verification time.

There are some edge cases. The DecisiveMoment type is only filled when VerifDateType is not Unspecified, so that guard has to use the new name or the class would not build. Related code now reports InsertedToSystem as the decisive-time source. The switch in GetVerifDateTypeText has no case for it in the part I am editing, so that value probably produces no specific label; I should check whether that is intended. The same goes for any other new member the switch does not list.

Other files that use these enums need the same renames, including the signing code (SignTypeEnum, GLtvAdditionType) and the decisive-time lookup. A build of the whole solution will find any I miss. Tests should cover these points: each handled GVerifiedToTimeType maps to its resource ID; the e-seal, certificate and timestamp branches return the right validity value for valid and invalid items; the icon choices for the valid, null-validity and error cases; and an item with one CasoveRazitko child and one non-timestamp child produces exactly one timestamp node.